Calls to the camera DLL use bare magic numbers, such as command 17 for the grabber-idle query and 0 for the success status. This makes the video-availability wait loops hard to read and easy to get wrong. Replace them with the named values, and tidy redundant temporaries, without changing behaviour.

Before grabbing, this file polls the device by calling AD_VideoLoopCommand with a literal 17 and retries while deviceStatus is not 0. It gives up after countDown reaches 10, sleeping 500 ms between attempts. Nothing says that 17 is the "get grabber idle" command or that 0 means success. I want to use the enum members EVideoLoopCommand.EGetGrabderIdle and ECommandReturn.ECR_SUCCESS, cast to int because the DLL signature takes an int. The odd spelling of the member is unclear, but I keep the name as it is. The same loop in another file gets the identical treatment, so both stay consistent. I should still check that the enum values really equal 17 and 0, so behaviour is unchanged.

While I'm in the file, the JpgQuality block assigns a temporary jpgQ and then copies it across. I collapse that into a direct assignment from Convert.ToInt16, still inside the existing try/catch. Other files get similar cleanup: unused exception variables, clearer float names, and enum values for fitMode. A regression check should confirm that the idle wait still retries at most 10 times and exits early when the DLL reports success.